The animation helpers in the new-element dialog are harder to read than they need to be. In the tip animation, the two placeholder cards are held in locals called A and B, and their canvas groups are called formGroup and otherGroup. Those names do not say that these are temporary placeholders that get faded out and then swapped for the real cards. A couple of tween helpers also keep throwaway locals, and one static helper calls its RectTransform "result". I want clearer, self-describing names and leaner helpers. Runtime behaviour must stay exactly the same.

AnimateTip takes m_elementA and m_elementB and stores them in locals named A and B. It snaps each to the local position of its container and fades both canvas groups to zero over 0.3 s. It then waits 1 s, and in a callback it creates the real cards through FactoryEntity.GetElementSmallInfo under the same parent. It copies the placeholder's local position into the new card's anchoredPosition, destroys the placeholder with DestroyImmediate, and fades m_group back in. The function works, but the names hide the key idea. After the callback, m_elementA no longer refers to the object the local A holds. A is the old placeholder and m_elementA is the new card. With single-letter names, and with formGroup and otherGroup for the canvas groups (one is not a "form", the other is not "other"), it is easy to confuse the two objects inside the closure.

The fix is renaming only. I plan to use placeholderA and placeholderB for the objects, and placeholderGroupA and placeholderGroupB for their canvas groups, so the A/B symmetry carries through. The callback body stays in the same order. The real card is created using placeholderA.transform.parent, its position is copied from placeholderA.transform.localPosition, and only then is placeholderA destroyed. The existing comment explains why that order matters, and the new names make it read naturally. I do not want to restructure the closure. Capturing the placeholder locals is exactly what lets the callback reach the old objects after the fields have been reassigned, so those locals have to stay.

In AnimateByCurve, a nullable Color local named gizmoColor is set to Color.magenta and passed to DOLocalPath. The tweener is then stored in a variable and returned. I will pass Color.magenta directly and return the expression. A non-nullable Color converts implicitly to Color?, so the same DOLocalPath overload should still be chosen. The duration (1.3 s), the CatmullRom path type, the Full3D mode, the resolution of 10 and the linear ease all stay as they are. AnimateToEndPoint gets the same cleanup: it returns the DOMove tween with its 0.5 s duration, linear ease and 0.1 s delay directly. The comments above both helpers already describe the timings, so they stay.

WorldToAnchorPosition names its RectTransform "result" even though the method returns void, which suggests a return value that does not exist. I will rename it to rectTransform. The viewport conversion through Camera.main and the assignment of the same point to anchorMin and anchorMax do not change.

All of these names are locals, so nothing outside the method bodies changes. The public static signature of WorldToAnchorPosition stays the same, and so do the private helper signatures and the m_elementA and m_elementB fields. No other file needs an update. The one edge case I checked is the lambda capture: after the rename the closure still captures the local placeholders and not the fields. That matters because it assigns to the fields before it destroys anything.

A test for this is mainly a regression check. Open the dialog and let the tip animation run. Both placeholders should fade out, the real cards should appear exactly where the placeholders were, and the placeholders should be gone from the hierarchy afterward. The curve animation should still draw its magenta gizmo path in the editor and take the same time.